The registry-writing handler in the installer has accumulated small bits of noise that make it harder to read than it needs to be. WriteRegistry and Write64BitRegistry take a parameter named MSIInstallPath and immediately copy it into a local InstallPath, calls use the fully qualified System.IO.Path next to plain Path, and a fallback returns string.Empty.Trim(). I want this file tidied so each method reads directly, with consistent naming and no redundant steps. Nothing should change in what gets written to the registry or returned.

Right now both WriteRegistry and Write64BitRegistry take a parameter called MSIInstallPath. The first thing each does is assign it to a local named InstallPath, and from then on only the local is used. In WriteRegistry the local feeds Path.Combine with either "Mas\Agent" or "OCT\Agent", depending on IsMas, and the result is stored as InstalledLocation. In Write64BitRegistry it feeds three System.IO.Path.Combine calls: one for EstimatedSize through CalculateDirSize, one for UninstallString, and one for InstalledLocation. The alias adds nothing. It also gives a local a PascalCase name that looks like a field or property.

Nothing here is broken. The need is readability. So I'll rename the parameter to installPath, drop the alias, and have every Combine call use the parameter directly. The method names, parameter types and parameter order stay the same. C# callers that pass arguments by position therefore compile and behave unchanged. The one thing to check is whether any caller uses a named argument such as MSIInstallPath:, because renaming the parameter would break that. A quick search of the solution settles it.

WriteRegistry already calls Path.Combine unqualified, so Path must already resolve to System.IO.Path in this file. That means the System.IO.Path qualifier in Write64BitRegistry can go without adding any using directive. I'll keep an eye out for any other type named Path that is in scope, but the existing unqualified use in the same class suggests there isn't one.

The other small item is the catch block further down that returns string.Empty.Trim(). Trimming an empty string gives an empty string, so I'll return string.Empty directly. Callers get exactly the same value. I'm leaving the broad try/catch blocks and their swallowing behaviour as they are, because changing error handling is outside a tidy-up.

Nearby files have the same sort of clutter, so I'll clean them in the same pass. In the test processor, redundant parentheses wrap the OpenSubKey path literals, and System.Text.Encoding.UTF8 can be shortened to Encoding.UTF8 if System.Text is imported there; I need to confirm that. In the installer, a temporary variable exists only to be returned from GetValue. In the log handler, string.Format(@logPath) is passed to StreamWriter. Here, too, none of the values change. One detail: string.Format with a single argument treats the path as a format string. A path containing braces would throw today, or be altered by escaped braces, whereas passing logPath directly does neither. In practice the path is built from the system drive and a fixed log name, so the result should be the same.

There isn't much new to test, since behaviour shouldn't move. A useful regression check calls WriteRegistry with a sample root and confirms InstalledLocation is the root joined with "Mas\Agent" when IsMas is true and "OCT\Agent" when it is false. It's also worth confirming that Write64BitRegistry still writes UninstallString and InstalledLocation as the root joined with the same fields as before. Both methods write to HKEY_LOCAL_MACHINE, so this probably needs an elevated environment or a manual run rather than a unit test. At minimum the solution must build cleanly, which will catch any leftover reference to the old local name.